The LR load entry form (frmLRLoadMst) still uses handler names copied from the purchase challan, purchase, purchase order and sale forms, such as frmPurcChlnMst_SaveBefore_Click, frmPurcMst_View_Click and frmSaleMst_Print_Click. This makes the form confusing to read and maintain. Every event handler in this form should be named after frmLRLoadMst.

The partial class frmLRLoadMst has its save-before, insert-before, view and print handlers named frmPurcChlnMst_, frmPurcMst_ and frmSaleMst_. The names give no clue that they belong to the LR load form, and a search for a purchase or sale form turns them up by mistake. The behaviour itself is right: SaveBefore checks txtChlNo, View reads the btnView tag, and Print calls CallPrint. I only rename these methods and leave their bodies alone.

A rename on its own can break the wiring. Any subscription that uses the old name has to be updated in the same change, or the build fails. That probably includes the designer or the hookup code inside the form's own partial files, and it still needs a look. The other partial files need the same treatment: OnLoadNav, Load, EditBefore, InsertAfter and EditAfter. The call frmPurcMst_View_Click(null, null) in the Load handler and the doc comment that names frmPurcChlnMst_Load also have to change. To check the result, I make sure it compiles and that save, view, insert, edit and print still fire their handlers.